When a model mapper gets an object of the wrong type, the ArgumentException it throws is garbled. The message is just "instance", and the parameter name holds the text. That text also names the type that was passed, not the one expected. Diagnostics should name the parameter correctly and state the expected type.

Right now the catch blocks in both conversion directions call ArgumentException with "instance" first and the formatted text second. The three-argument overload is (message, paramName, innerException), so "instance" becomes the message and "Expected instance of …" becomes ParamName. The text is also wrong: it is built from o.GetType(), so "Expected instance of X" names the type that was wrongly supplied. If o can reach the catch as null, that call would probably throw a NullReferenceException and hide the original failure.

I'll swap the arguments so the formatted text is the message and "instance" is the parameter name. I'll build the text from typeof the expected type: DbSubstanceAdministration toward the source and SubstanceAdministration toward the target. The same swapped pattern appears in many other mappers. Some pass nameof(instance) instead of the literal, so they all need the same fix. A test should pass a wrong-typed object and assert that ParamName is "instance", the message names the expected type, and InnerException holds the cast failure.